The Excel export of bank details writes an empty or wrong last column, and other code fails, because it reads the IFSC code from a field named "WELTADORCcode". That field no longer matches where the data comes from. The export and the browser-filling helpers should read the bank's IFSC code so exported sheets and filled forms carry the right value.

The export loop walks `_dr`. For each row it builds a tilde-joined string of serial number, codeno, name, pan, bank, bankno, banktype and a last field read as `_dr[r]["WELTADORCcode"]`. It passes that string to `set_TableData2` with eight "S" column types. The odd name "WELTADORCcode" is unclear and does not match what the column holds. The data source now exposes the value as "IFSCcode", so I read that column instead. If the old name is simply missing from the rows, lookup would probably fail there.

I keep the eight-column layout and the type string as they are and change only the key. The same rename has to happen in the Chrome helpers. One fills the `ifscCd` form control from `jb["IFSCcode"]`. Another targets the `txtIFSCcode` and `btnIFSCcode` element IDs. The query or source that supplies these rows still needs a look to confirm it emits "IFSCcode". A test should check that an exported row's eighth column equals the row's IFSC value.